The InkAnalysisLine projection in Windows.UI.Input.Inking.Analysis does not build as it stands, and the same holds for its sibling classes: InkAnalysisRoot, InkAnalysisInkWord, InkAnalysisListItem and others. The class uses native-wrapper state and a query-interface helper that it never declares. There is also no way to build an instance from a native object reference. On top of that, its unqualified System.IntPtr references sit inside a Windows.* namespace, where they may not bind to the BCL type.

The wanted outcome:
- These classes compile.
- They can wrap a native object.
- Equality, FromAbi and custom QueryInterface behave as their doc comments describe.

Right now InkAnalysisLine reads `_inner` in `ThisPtr` and calls `IsOverridableInterface(iid)` at the top of `ICustomQueryInterface.GetInterface`. Neither of these is declared in the class body. Nothing sets up the wrapper state either. There is no constructor that takes a native object, so nothing produces a live instance for `FromAbi` or the marshaling path to hand back. The class can't compile without these, and even if it did, `ThisPtr` would have nothing to report.

The second problem is name lookup. The file says `System.IntPtr` bare, inside `namespace Windows.UI.Input.Inking.Analysis`. C# walks outward through the enclosing namespaces, and there is probably a `Windows.System` namespace in the projection. If so, `System` binds to that before it reaches the global namespace, and `System.IntPtr` fails to resolve. The rest of the file already writes `global::System...` everywhere. So I'll qualify every `IntPtr` reference the same way: in `ThisPtr`, `FromAbi`, `operator ==` and `GetInterface`'s out parameter and its zeroing. I won't rely on a using directive. That keeps the file uniform and immune to whatever namespaces sit around it.

For the state, I'll declare `_inner` as an `IObjectReference` starting at null. I'll add a readonly `Lazy` for the default `IInkAnalysisLine` interface, plus a readonly dictionary from `Type` to a lazy for each secondary interface; here that is only `IInkAnalysisNode`. An internal constructor taking an `IObjectReference` will then `As` it to the IID of `IInkAnalysisLine`'s helper type, and wire the lazies to `CreateLineInterface` and `CreateNodeInterface`. I still need to check that those two factory methods exist in the other part of this partial class with matching return types. Making the constructor internal keeps it off the public surface while letting the marshaling code and any other constructors chain through it.

`IsOverridableInterface` could be made virtual or data-driven, but InkAnalysisLine is sealed, so there is nothing to override. A private method returning false is enough. With it, `GetInterface` only defers IInspectable queries to the runtime and sends everything else to the native line.

A few edge cases matter:
- `ThisPtr` prefers `_inner` and falls back to `NativeObject.ThisPtr` only when `_inner` is null, so instances built through the new constructor always use `_inner`.
- `operator ==` maps a null operand to `IntPtr.Zero`. So null == null holds, and null never equals a live line.
- `FromAbi` returns null for a zero pointer.
- `GetInterface` zeroes `ppv` before any branch, so the NotHandled path returns a null pointer.

The same shape is needed in InkAnalysisRoot, InkAnalysisInkWord, InkAnalysisListItem and the other node classes. Each gets its own default interface type and its own `Create…Interface` factory, but the same `IInkAnalysisNode` entry, the same false `IsOverridableInterface`, and the same `global::` qualification.

Tests should cover the following:
- The classes compile.
- Two wrappers created separately over one native pointer compare equal and hash alike.
- null == null is true, and null compared with a live instance is false.
- `FromAbi(IntPtr.Zero)` returns null.
- Querying IInspectable through `ICustomQueryInterface` returns NotHandled with `ppv` zero, while querying `IInkAnalysisLine`'s IID reaches the native object.
- Casting to `IInkAnalysisNode` works through the lazy entry.